Every data-access class in the web service (MyAssignmentDB, OfferDB, ScoreDB, MyClassAttendanceDB and others) repeats the same code. Each one picks MySQL or SQL Server in its constructor, then wraps every query in open, catch, log and close. Every copy has to be edited for any fix to error handling or connection setup. I want that handling to live in one place, with each method's query, parameters and results left the same.

MyAssignmentDB builds its own ALDA_Lib.DbClient in the constructor. It reads AssemblyConfiguration.DBType() and makes a MySqlClient for "MySQL" and a SqlClient otherwise. GetMyAssignmentListByStudentOffer then opens the connection and runs db.Query with StudentID and OfferID as @p0 and @p1. It returns Tables[0] only when there are rows and null when there are none. Any exception goes to LogError.Write with the stack trace and the method returns null. The connection is always closed in finally. OfferDB, ScoreDB and MyClassAttendanceDB have the same constructor and wrapper, so I'm moving them into a shared DBClass base. It gets helpers for the result shapes these classes need: Table for a DataTable, Select for a DataSet, Scalar with a default value, and Run for execute counts.

The per-method SQL stays the same, including the COALESCE(re_score, 0) left join. The base helper has to keep the exact contract: null on an empty result, null after a logged exception, and the connection closed on every path. Callers probably check for null rather than for an empty table. I still need to check that DBClass picks the engine from DBType the same way. The other DB classes are being converted the same way. A test should run the method for a student with no eResult rows and confirm each assignment comes back with score 0. It should also confirm null for an offer with no assignments.